Some local variables in the graphing code have misleading or meaningless names. For example, "county" and "countx" appear in the polyline lookup, and "canvas1" and "animation1" through "animation5" appear in nearby code. Readers have to trace each one to learn what it holds. Rename them for clarity, with no change in behaviour.

The method that finds this segment's Polyline reads _parentCurve._highlightSegmentElements into a variable called "county". It then stores that element's child count in "countx". The names suggest counts along axes, but the first is the segment-elements container and only the second is a count. The method walks three levels down the visual tree to reach a StackPanel and looks for the region whose DataContext is this object. It then takes the second child of that region's first-child Canvas as a Polyline. That Canvas is held in "canvas1", although there is no second canvas. I'll rename these to segmentElements, childCount and canvas.

A pure rename keeps the visual-tree walk and the Children[1] indexing exactly as they are. The ring animation in the related code gets the same treatment, naming each DoubleAnimation after the property it targets. childCount still looks unused, but removing it is a separate decision. No new test is needed. Existing highlight behaviour should stay unchanged.